The two bind-email verification senders, one Chinese and one English, store the result of the mail-sending helper in a temporary variable and then return it. That adds needless noise. The result should be returned directly, and each method's behavior and return value must stay exactly the same.

Today SendEmailValidEN and its Chinese counterpart each build a body and set the SMTP user, password and display name. Each then calls SendEmailHelper.SendEmail, assigns the boolean to a local named flag and returns it on the next statement. The local serves no purpose: nothing reads it between assignment and return, and no logging or branching depends on it. It only adds lines and a blank gap.

I plan to return the helper's result directly in both methods and keep the arguments unchanged. That includes the subject strings "绑定邮箱验证码" and "Bind email verification code". I considered pulling the shared SMTP setup into a common helper, since the two methods clearly repeat it. That is a larger refactor, though, and I'm keeping this change limited to the redundant temporaries. Callers see the same bool. A test only needs to confirm that each method still passes through whatever SendEmail returns, true or false.